When Execute is called with null or empty input and the child reads its standard input, the child never sees end of input and waiting for it can hang. Such a child should get an empty input and finish. The Process object and the input reader should also always be released.

Execute creates a Process and never disposes it. Judging by the else branch I need, standard input is probably redirected even when there is nothing to send. Only the branch that sends input closes the writer, and the existing comment notes that closing it is what tells the child no more input is coming. With null or empty input, the redirected stream stays open. A child that reads stdin then blocks, and with wait set the call never returns. The current test hides this because its sh command ignores stdin. The same branch also leaks the reader tr if ReadLine or WriteLine throws.

I'll add an else branch that closes cmd.StandardInput, so the child sees an empty stream. I prefer this to turning redirection off in that case, which would let the child inherit our console input. I'll wrap the copy loop in try/finally so tr is always closed, and declare cmd with a using statement so the process handle is released. I still need to check that the wait path only reads from cmd before the method returns. The test should run a command that copies stdin to a file, once with null and once with empty input. It must finish and leave an empty file.